Creating a CASM3 logger device, and resolving its description path, assumes the logger description returned by getLogger is always an ECU. A logger description that is a plain DLP and not an ECU would probably fail with an invalid cast. CASM3 should work with any logger description, because it only needs the discovery settings and the data path.

Today Create takes the DLP from devDesc.getLogger() and hard-casts it to MS6DeviceDescription.ECU twice: once to reach Discover for the IP lookup, falling back to devDesc.HostIP, and once to pass DataPath to PaExtractor.Extract. The description-path method casts the DLP property the same way before combining its DataPath under "\DeviceDescriptions\CASM3". The cast adds nothing unless those members exist only on ECU. I expect DLP to declare both Discover and DataPath itself, and I need to confirm that. If it does, the cast is only a failure point for a DLP that is not an ECU, and it reads as if CASM3 depends on ECU-specific data when it does not.

The fix is to read Discover and DataPath straight from the DLP in all three places. A safe "as" cast with a null check would be worse, because it would quietly skip discovery or the data path for a non-ECU logger. The IP fallback to HostIP when Discover is null stays the same, and the CASM3 constructor still receives the DLP. A test should pin two things down. First, a logger that is a plain DLP with a data path "X" yields "\DeviceDescriptions\CASM3\X". Second, Create falls back to HostIP when Discover is null.